There is no test today for how the item shop's quantity picker and the avatar shop fit together. A player who buys BP potions in bulk should end up holding the right count, and the gold left over should decide what the avatar shop allows. When the player has too little gold for the red cape, its row should show Details rather than a purchase action, and its window should refuse the purchase. A scripted scenario should pin this flow down so that a regression in either shop is noticed.

The existing scenario tests drive the game through a list of UI trigger names that the Run helper replays. Afterwards they assert on run.Server.State, on GameMgr.instance.userInfo and on run.Screen. Neighbouring tests already cover the avatar shop's purchase path when the player can pay. Nothing covers a quantity chosen in the item shop's picker, or the case where the avatar shop cannot afford an item because of earlier spending.

I write one trigger sequence for a bulk buy. It opens the second item's CmnBuyCheckWindow and then the number-select window. It picks a row in CmnTextPickerItem and confirms with OnDecisionButton, then buys through both the check window and CmnBuyCheckWarningWindow, and closes the CmnWindow06 result. Picking @7, the eighth row, buys eight. The same sequence with @1 buys two more. Reusing the sequence through Replace keeps the two purchases identical except for the quantity. After that the script goes home, into the explore menu's avatar shop, and clicks purchase on the second avatar row.

The test should pin down three things. Item 3002 should hold 3 + 10, so the starting stock of three plus both purchases; if the picker rows are off by one, this count breaks. Gold should be exactly 500. The screen should show the red cape with Details and "Not enough to buy it." The red cape costs 1000, so 500 gold stays below it. That is what I want, and it is not an edge case where the gold equals the price exactly. The rows the picker offers and the starting stock of item 3002 depend on the seeded state, which I should still check.